ResultFilter, the collection of wish records that can be filtered by motivation type, still builds on ExpandableRecordCollection and still resolves its filter field name through StringLookup.Get. Other record-handling classes are moving to a common base and decoder. ResultFilter should follow them so the codebase stays consistent and filtering keeps working.

Today ResultFilter derives from ExpandableRecordCollection. When filtering is on, it builds a RecordSelectCriteria with FilterOnType_Id, adds an Equal filter comparing a field name against (int)type, and registers it through AddSelectCriteria. The field name comes from StringLookup.Get on an encoded literal. Elsewhere, PersonContact, GoalSelectionPage and ContactInformationForm are switching the same kind of calls to StringDecoder.DecodeString with identical literals. So this class needs the same switch, and its base class moves to RecordCollectionBase.

I keep the encoded literal, the operator and the (int)type cast exactly as they are, and only change how the literal is resolved. I still need to check that RecordCollectionBase provides AddSelectCriteria and anything else ResultFilter inherits. I also need to confirm that nothing relies on ResultFilter being an ExpandableRecordCollection. A test should show that with the filter on, only records of the chosen motivation type come back. With the filter off, all records should come back.